The enemy-drawing code is hard to follow because many local names say the wrong thing. In the Hollow figure, leg joints are named as if they were elbow and wrist, the torso outline is named as a horn, and the eye positions use a "Y" name for an x coordinate. The attack-phase values use names that don't match the parameters they feed, and some magic numbers hide behind shared names that suggest the wrong meaning. I want the names and comments to say what each value is. The rendered output must not change by a single pixel.

The code works; it is the vocabulary that misleads. In the main draw routine, the attack progress `atk` is split into two phases held in `töt` and `leap`. Those values go straight into `RimPass` and `Kind`. The `Hollow` routine takes the same two values as `rear` and `lunge`, and the comments around the phase logic already call them rear and lunge. So the caller should use those names too. That way the aura threshold `rear > 0.25f`, the 6 px / 16 px `dx` offset and the phase comment all read as one idea. The phase boundaries at 0.45 and 0.62 and the easing stay exactly as they are.

Inside `Hollow` the naming goes wrong in several places. The leg loop, under a "Legs" comment, names its joints `elbw` and `wrst`, yet it draws toes off the lower joint. These are a knee and an ankle, and I'll rename them so. The torso polygon is called `hornL`, though the "Torso." comment sits right above it and it is filled three times as the body shape. It becomes `torso`. The idle wave `float_` has an unclear trailing-underscore name; it only drives the rib bob, so `hover` describes it, and the comments that mention it change with it.

The skull's eye code is the worst case. `rX` and `rY` are both x positions, for the left and right eye, and `rEy` is the shared height. A reader sees `rY` and assumes a vertical coordinate. I'll use `leftEyeX`, `rightEyeX` and `eyeY`, and cut the comment down, since the names now carry the meaning. The draw order stays the same: glows first, then solid squares, then highlights.

The named constants need care. `GlowLevels`, `RestDx` and `RestAng` appear here as if they had a general meaning. In `Hollow`, though, `RestAng` is just the 10-degree factor in the arm swing, and `RestDx` is the skull and far-shoulder anchor x. The glow beam in the first routine simply stacks sixteen rectangles. I'd rather write the literal values, 16, -21f and 10f, right where they are used, with comments that say what they mean, than route them through names that suggest a rest pose. A renamed constant was the other option. But the comment "Sixteen small rectangles" reads more plainly. Before inlining, I have to confirm these constants hold exactly those values. If any of them differs, the beam length, the skull position or the arm swing moves. I also need to check whether other routines use these constants. If nothing else does, the declarations can be deleted; if something does, they stay.

Edge cases are few because nothing about the logic changes. The glow loop's alpha still falls linearly as `1 - i/16`, with float division kept by the cast. The far-arm `Limb`, the `Seg` and the skull `hx` all share the same -21f anchor plus `sway`, so they stay aligned. Since `töt` uses a non-ASCII character, I'll search for any leftover use after the rename so none slips through. I'll also check that the new names don't clash with existing locals in the same scope.

A regression check should render each enemy kind at a few fixed `t`, `atk` and `death` values, including `atk` near 0.45, 0.535 and 0.62, and the rear-aura case above 0.25. It should compare those images against references captured before the rename, and they should match exactly. One more case belongs in it: the glow beam at several pulse values, which pins down the sixteen-step count.